In the gun preview, unequipping the first gun leaves it equipped again, yet its tick mark disappears, so the UI says nothing is equipped. The tick should stay on whenever the previewed gun is still equipped. Separately, disabling the preview during teardown can throw an error and should not.

Today the unequip path ends by turning `tickImage` off unconditionally before `data.Save()`. Just before that, when the list is empty, `data.miniFeriGun` falls back to `miniFeriGuns[0]`, and probably `data.feriGun` falls back in a similar way. So unequipping the first gun simply puts it back, and the tick should reflect that. Rather than special-casing "is this the first gun", I'll set the tick from the real state: enabled when `data.feriGun` or `data.miniFeriGun` equals `currentGun`. That handles the fallback and any other case where the gun stays equipped in one of the two slots. A short comment explains why the tick can stay on.

Also, `OnDisable` calls `AudioManager.current.Stop("Treadmill")` with no check. When the scene unloads or the app quits, the AudioManager may already be gone, which gives a null reference. I'll guard the call with a null check. A test should unequip the only or first gun and assert that the tick is still enabled. It should also disable the preview with no AudioManager present and confirm nothing throws.